Across the plot control, code indexes the per-axis arrays (the axis objects, the cursor-info format strings) by casting a PlotAxis value straight to an int. This spreads the assumption that the enum's values equal array slots through many files. If the enum changes or gains members, every one of these sites can silently point at the wrong slot. All axis-indexed array lookups should go through one shared mapping from axis to array position, with no change in plotting behaviour.

Today the constructor fills in Parent and Type on the X and Y axis objects, and PerpendicularTicks on the Y axis object only, through axis[(int)PlotAxis.X] and axis[(int)PlotAxis.Y]. The layout loop calls SetMap on those same slots with wmap/xAxisInset and hmap/yAxisInset. Other parts of the control do the same thing: the cursor snapping code checks whether the X axis is a NumericAxis or a DateTimeAxis, the clipping code reads FixedScaleActive and UserScaleActive on Y, and the cursor-info format getter and setter index sCursInfoFormat for X, Y and Z. Each of these relies on the raw enum value matching the array index. The mapping is spread across every call site, so changing the PlotAxis ordering or adding members would break lookups quietly rather than in one visible place.

I'm routing every index through a single GetAxisID(PlotAxis) helper. I considered keeping the casts and adding a comment, or switching to a dictionary, but one lookup function leaves the arrays and their sizes alone while making the mapping explicit and easy to change. For now it should probably return the same value the cast did, so behaviour stays identical. It should probably reject a value that has no slot, not return an out-of-range index. I also need to search the rest of the project for any remaining (int)PlotAxis casts so none are missed. A test should check that X, Y and Z map to distinct in-range indices, and that a format string set for an axis through the cursor-info setter comes back unchanged from the getter.